The font-selection helper, which picks a font by Windows version, declares several throwaway locals (the OS object, the version object, and a separate font variable in each branch) just to return a value. The same clutter exists in sibling indicators' font helpers. I want it trimmed to a direct, readable form. Which font is chosen on each Windows version must not change.

GetSafeFont reads Environment.OSVersion into a local, pulls its Version into a second local, and checks Major < 6. Below that it builds "Arial Unicode MS" at 8 points, regular; otherwise "Microsoft Sans Serif" at the same size and style. Each branch stores the new Font in its own variable and returns it on the next line. None of these intermediates is used again, so they only add noise. I'll read Environment.OSVersion.Version.Major inline in the condition and return each new Font directly. The threshold, font names, size and style stay exactly as they are, so every version gets the same font as before.

The same pattern sits in GetFont and CreateFont in other indicators, so I'll flatten those the same way and keep the indicators consistent. I'm deliberately not merging them into one shared helper or changing the if/else shape, because that would widen the change past a readability cleanup. There is no new behaviour to cover. A check that a major version below 6 yields Arial Unicode MS and 6 or higher yields Microsoft Sans Serif, both at 8 points regular, would confirm nothing shifted.